The parser that builds a DeveloperImage from a version string names its locals `v` and `u`. The names give no hint that one is the product version and the other the Apple build identifier. Rename them so the method is easy to read, with no change in behaviour.

The method splits the name on '(' and ')'. It passes the trimmed first part to Version.TryParse and returns null if that fails, which is how beta names like "9.2b3(13B143)" get skipped. If there is a second part, it runs AppleVersion.Parse on it. The results go into the Version and AppleVersion properties of a new DeveloperImage. The logic is fine. The trouble is that the two results sit in `v` and `u`, and `u` especially suggests nothing about Apple build identifiers.

I'll rename them `productVersion` and `appleVersion`, matching what they hold and the properties they feed. Naming a local after its property type is fine here because, in the object initializer, the property name on the left resolves on its own. This is purely a rename, so no test should need to change. The existing cases still apply: "11.2.6 (15D100)" parses both parts, the beta form returns null, and a name with no parentheses leaves AppleVersion null.